When a 3D scan starts, the code flags a measurement as measuring and builds the scan output path. Both use whichever measurement the window currently treats as current. The window may only learn that the scanned measurement is current after the scan has started. So the "measuring" flag can land on the previous measurement, or on none, and the scan files can be named after the wrong base file. The scan should mark and name the measurement actually being scanned, whatever the window's current selection is at that moment.

The scan start routine works on a local measurement `m`. It saves, calls `Set3DMeasurementRunningState(true)`, switches the view to 3D and saves 2D info for `m`. Then it triggers a global, multi-die or articulation scan. The running-state setter only writes `IsMeasuring` onto `m_Measurement`, and only when the local flag changes. The three scan triggers build their path as the project directory plus `m_Measurement.BaseFileName`, while every other argument except the global scan's `ScanProcedure.UseEnhancedScanStrategy` comes from `m`. If `m_Measurement` has not yet been updated to `m` when the scan starts, `IsMeasuring` is set on a stale measurement, or skipped if `m_Measurement` is null. The scan data also gets written under the old measurement's base file name, even though scan info, arch and processing chain belong to `m`.

The path fix is simple: use `m.BaseFileName` in all three triggers, matching the other arguments. For the running state I could assign `m_Measurement = m` before starting. But the window's notion of "current" is probably driven from elsewhere, and forcing it here could have side effects. Instead I'll let the setter take an optional measurement that defaults to `m_Measurement`. The start path passes `m`, and every other caller keeps its present behaviour. I'll note on the doc comment that a scan starts for its own measurement, which the window may only hear of afterwards.

Edge cases. The flag is still only written on a change of `my3DMeasurementIsRunning`. If it is already true, `m.IsMeasuring` is not touched; that guard is unchanged. Stopping still goes through the default, so it clears `IsMeasuring` on whatever `m_Measurement` is at stop time. If the window has caught up by then, that is `m`; if not, the stopping side probably needs the same treatment, and I should check the stop path and its callers. The null fallback means the no-measurement case still only updates the local flag.

A test should start a scan with `m` different from `m_Measurement`, including the case where `m_Measurement` is null. It should assert that `m.IsMeasuring` becomes true and the other measurement's flag stays untouched. It should also check that each scan method receives the project directory path joined with `m.BaseFileName`. Another test should confirm that calling the setter without a measurement still targets `m_Measurement`.